Opening a password-protected 7z archive works badly today. Listing one fails instead of showing its entry names with the encrypted ones marked, even though the names sit unencrypted in the archive's header. Extracting or previewing with a wrong password surfaces a raw decoder data error instead of the usual "The password is wrong." message, so the user is not prompted to try again. Listing should show the names with encrypted entries flagged, without needing a password. A bad password should produce the same password error that other formats already give.

Right now `Reading` sends every 7z archive through the forward path. The condition `archive.IsSolid || archive.Type == ArchiveType.SevenZip` calls `ExtractAllEntries` and walks the entries from front to back. That makes sense when I need the contents. `List` builds the same `Reading`, though, so it walks the 7z forward just to collect names. With an encrypted archive and no password, that walk probably runs into the encrypted data and fails. The header already holds every name and marks encrypted entries without decrypting anything.

For listing I need to read the 7z through its header rather than the forward reader. I'll add an optional `names` parameter to the `Reading` constructor, defaulting to false so `Extract` and `Preview` keep their current behaviour. `List` passes true. The branch becomes: for 7z, go forward only when names are not wanted; for every other format, keep going forward exactly when the archive is solid. That leaves solid RAR and other formats as they are. A 7z being listed then falls through to whatever the non-forward branch does for other random-access archives, which I still need to confirm reports the encrypted flag from the header.

The second problem is the wrong password. The existing handler turns a `CryptographicException` into `ArchivePasswordException("The password is wrong.")`. A 7z, though, keeps no password check: decoding with the wrong key just fails inside the decompressor as a data error. I'll wrap the public `Extract` and `Preview` in a small generic helper and move their bodies into private methods. The helper catches a `SharpCompressException` whose runtime type name is `DataErrorException`, and only when a password was actually given, then rethrows it as the password error. Matching on the type name is awkward, but the concrete type is probably not something I can reference directly. I'm limiting it to the case where a password is supplied so that a genuinely corrupt, unencrypted archive still reports corruption rather than a password problem.

The edge case I can't fix is that some wrong passwords decode to garbage without any data error. Those still "succeed" and produce junk, because the format gives me nothing to check against. Listing needs no wrapper, since reading names through the header never decrypts. I also need to look at whether any other public entry point reads 7z contents with a password; it would want the same wrapping.

The test should use a small 7z built with `-psecret` whose names are not encrypted. Listing it with no password should report the entry `secret.txt` as `Encrypted`. Extracting with the right password should write "top secret". Extracting with a wrong password should throw `ArchivePasswordException` with the message "The password is wrong." The wrong password in the test has to be one whose decoding actually fails, and a comment should say why.